Importing openings ignores the import items already held in the session. The collection is emptied before the list of existing items is built, so earlier imports are never compared against. Previously imported openings should count as existing items so that changes are identified correctly.

Right now RequestImportOpenings calls _openingsCollection.ClearAll() first and only then builds existingItems from GetCurrentDocumentItemsList(). After that it appends _openingsCollection[AnalysisCategory.Import]. Because the collection is already empty at that point, the append adds nothing. The importer's difference-identification rules therefore never see what was imported before in this session. The fix is to swap the order: gather the document items and the import category first, then clear. I'll also add ToList() to the document items. Probably GetCurrentDocumentItemsList hands back a list that is cached or shared, and AddRange would otherwise mutate it. A fresh copy avoids that.

I'm keeping the clear rather than dropping it. The rest of the method probably expects a clean collection, and only the timing is wrong. The doc comment needs to describe the new order. A test should put import items into the collection, call RequestImportOpenings, and check two things. The importer should receive those items among the existing items, and the collection should be empty afterwards. It should also check that the document's own list is left unchanged.